The file upload tests build their expected paths from TestEnvironment.Root and a hard-coded "CALNENIX" database folder. The test environment has been reworked around the shared test server used by other suites. It no longer exposes Root, and the installation's database name is no longer assumed to be CALNENIX. The upload assertions need to look where the server actually writes uploads, so that the tests compile and pass against the shared environment.

Right now DocumentsRoot and the two direct File.ReadAllText assertions combine TestEnvironment.Root with "uploads", a literal "CALNENIX" and then "doc" or "img". The reworked TestEnvironment is a partial class built on the shared test server, with upload roots set in the installation's server config. Root is gone, and other suites now use TestEnvironment.WorkFolder for scratch files. The password tests also pass TestEnvironment.DatabaseName to Sql instead of naming the catalog. So the upload root is probably WorkFolder plus "uploads" plus the database name, and I should take the name from DatabaseName rather than hard-code it. Otherwise the tests break as soon as the shared environment uses a different catalog. I still need to confirm in AddServices or the server config that the upload root really is WorkFolder\uploads, with per-database subfolders underneath.

The change is mechanical. Every place that spells out the path swaps Root for WorkFolder and "CALNENIX" for DatabaseName. The subfolder names "img" and "doc", and nested parts like "C100", stay as they are. Only the server-side root moves. The tests themselves should keep pinning the same behaviour: an upload lands at the expected physical path with its exact content, and an overwrite replaces the content ("third") after a refused non-overwrite upload. The path-escape test probably doesn't touch these roots, but I'll check it for leftover Root references.